The document window misbehaves in a few places, most visibly when the add-in runs under Mono. When a new document is created with the lock box ticked, the box is ignored and the document is saved unlocked. When a version is uploaded from a path with forward slashes, the whole local path is sent as the file name instead of just the name. Deleting a document's latest version does not reliably refresh the folder list. The association, version and tag tabs also behave oddly when the window opens. Each of these should work the same on .NET and Mono.

Several small faults sit in this control. When an existing document opens, each async loader (associations, versions, and tags when RenroFenService._version > 450) is started with BeginInvoke and then its tab gets an explicit Show(). A tab control already handles which page is visible, and calling Show on each page probably does nothing useful on .NET but may disturb the page layout on Mono. The loaders and CheckFinished stay as they are. I am dropping the Show calls. In the create path, the new DocFile gets a description, a folder id and the server id, but isBlocked.Checked is never copied into is_locked. I am setting it next to the description, before the server call, so the lock state is sent.

The version upload takes the name from the text after the last backslash. With a Unix path there is no backslash, so LastIndexOf gives -1 and the whole path becomes the name. Path.GetFileName handles the platform's separator and is clearer than slicing the string by hand. The bug upload in another file gets the same kind of fix. The name also feeds MimeTypeOf and Encode, so it has to be the bare name.

For deleting a version, the current code calls LoadVersions and ShowVersions before checking whether the removed number equals the document's latest version number. Reloading probably refreshes that latest-version value, so the check then compares against the new latest and can skip RefreshDocFiles. Moving the reload after the check keeps the comparison on the pre-delete state, and the version list still refreshes at the end.

Tests should pin down four things: a new document created with isBlocked checked comes back locked, an uploaded version from a '/' path is stored under its bare name, deleting the latest version updates the folder list, and the tabs still show their loaded content.